SubMapView stops working once it has been unloaded and loaded again, for example after a tab switch or re-parenting. After reloading it no longer reacts to DataContext changes and no longer listens to its view model. When it is loaded again it should resume listening, just as it did the first time.

Today the constructor hooks DataContextChanged, and SubMapView_OnUnloaded disposes _token and unhooks the handler. Nothing hooks it again, so a view that comes back into the tree stays deaf to new DataContexts. _token is also left pointing at a disposed subscription. The existing comment treats this as deliberate, but it breaks views that get reloaded.

I'll add a Loaded handler. It removes and then re-adds the DataContextChanged handler, so a first load right after the constructor never ends up subscribed twice. Unloaded will also null _token. Loaded can then tell whether a subscription exists and, if not, call SubMapView_DataContextChanged directly with a default args value. This picks up a DataContext that was already set, or that changed while the view was unloaded. The handler probably reads DataContext rather than e, which still needs a check. If the first DataContextChanged already set _token, Loaded won't re-subscribe. A test should load, unload, reload, and then change the DataContext, and confirm that exactly one live subscription exists.